When the acres panel opens a plan year that has no catalog record yet, it comes up blank and ready for entry. But saving writes nothing: the typed acres never reach the data store, and reopening the year shows an empty panel again. A new year's figures should be stored on the first save, later saves should update that same record, and nothing should be duplicated. Also, a record whose fiscal year is empty should show a blank planning year label instead of failing while it loads.

For a plan year without a record, the code sets CFADataChanged to True, puts CurrentPlanYear in LabelPlanningYearText, clears the chart and focuses the reservation acres box. The comment says this is so UpdateCFAData runs the save even if nothing is edited. UpdateCFAData then runs StrSQL, which is an UPDATE against FMIP_CatalogForestAcres. With no row for that reservation and year, the UPDATE matches nothing, so the save silently does nothing. The load path has a second problem. It calls IsDBNull on the value returned by GetInt16. That read fails on a null, and IsDBNull on an Int16 can never be true, so the check never works. The fix is to ask the reader itself with .IsDBNull on the ordinal.

I'll mark the record as new with a private Boolean where the blank panel is set up. In UpdateCFAData, while the new flag is set, I insert the key row first. An INSERT … SELECT from Reservations fills in ReservationID and ReservationCode, and FiscalYear comes in as a parameter. After that the existing UPDATE fills in the values unchanged, so I don't need a second, full INSERT. OleDb parameters are positional, so FiscalYear has to be added before ReservationCode to match the placeholders. The flag is cleared after the insert so a second save only updates. Whether loading an existing record should also reset the flag still needs a look. If the reservation code has no match in Reservations, the insert adds nothing.

A test should open a year with no record, save, and check there is exactly one row with the entered values. A second save should update that row and add no new one. A row with a null FiscalYear should load with an empty label.